The remaining-years field of the asset depreciation control shows wrong values. It counts elapsed years from the disposal date, not from the commissioning date. Remaining useful life should be the useful life minus the calendar years since the asset entered service, so the figures shown are correct.

Right now lRestjahre is lNutzungsdauer.Value minus the difference between DateTime.Now.Year and lAbgangsDatum.Year, rounded to two places. It goes into tbRestjahre. The disposal date is the wrong reference point. Years of use are consumed from commissioning onward. For an active asset the disposal date is probably empty, a default, or in the future, so the result makes no sense. The fix is to subtract lInbetriebnahme.Year instead. I also correct the comment so it describes commissioning: 5 years with commissioning two years back gives 3.

I keep the calendar-year subtraction and the rounding, and only swap the reference date. Edge cases remain: an asset older than its useful life gives a negative value, and a future commissioning year gives more than the useful life. I leave both as they are here. A test should fix a commissioning year two years before the current year with a useful life of 5 and expect 3, whatever the disposal date is. I still need to check that lInbetriebnahme is always set when this branch runs.